Two problems in the trigger-handling code of the model layer. First, when an exception occurs in the routines that temporarily turn off DataOperators.TriggersEnabled, the global flag is never restored, so triggers stay off after the error is reported, and later updates silently stop firing related settings. The flag should always return to its previous state, even on failure. Second, choosing between the BayControlOn and BayControlOff branches by checking whether the parent name contains "ON" anywhere sends unrelated names (any name with those letters in it) down the "On" path. Only names that begin with "ON" should do that.

Both affected methods save the current DataOperators.TriggersEnabled into triggersEnabledInit, set the flag to false while they write values, and restore it on the normal path. In the fileset branch the restore comes after the loop. In the second method it comes right after xAttrib.Value is assigned. Either way, an exception thrown before the restore jumps straight to the catch. The catch reports through CentralConsoleAndErrorManager.ThrowErrorDeveloper and returns false, leaving the static flag false. Because the flag is global, one failure disables triggers for everything that runs after it.

The smallest fix is to assign triggersEnabledInit back to the flag as the first statement in each catch, and to reword the nearby comments, which currently describe the skipped restore as expected behaviour. I could wrap the work in a finally instead. That would mean moving the existing restores and thinking about early returns inside the try, which these hunks do not show in full, so adding the restore in the catch keeps the change local. For the restore in the catch to work, triggersEnabledInit must be declared before the try so it is in scope there. That probably holds already, but I need to check it in each method. If it is assigned inside the try after something that can throw, the method would not compile, or the catch would restore a stale value.

For the bay-control choice, Contains("ON") matches any upper-cased parent name with those two letters anywhere, so names like "BAYCONTROL" or "POSITION" pick BayControlOn. Switching to StartsWith("ON") keeps the intent for names that begin with "On". A name like "OnlyX" still matches, and that needs checking against the real naming scheme. Tests should check three things: an exception inside either method leaves TriggersEnabled equal to its value before the call; the normal path still restores it; and a parent name with "ON" in the middle takes the BayControlOff branch while one starting with "On" takes BayControlOn.